The floating window's Show loads its background image Claro.bmp from under AppPaths.BasePath. This fails when the working base path is not where the module's General folder lives. The image should be found next to the module itself, so the window shows reliably wherever the app is launched from.

Right now Show builds two identical paths, Ruta1 and Ruta, both from AppPaths.BasePath plus "General" and "Claro.bmp". It loads img1 from one and imgProgreso from the other. The duplicate adds nothing, and the root is wrong. The bitmap ships beside the module, so resolving it against BasePath probably breaks when the process starts from another directory or the host sets a different base. I'll resolve the path from AppPaths.ModuleDirectory, drop Ruta1, and load both images from the single Ruta. Both Image.FromFile calls stay, so the two images are still separate objects.

While I'm here I'll write the font size as 12f instead of the (float)12 cast. That is purely cosmetic. I should confirm ModuleDirectory exists on AppPaths and returns the folder holding the module. A test should open the window with a current directory unrelated to the module and check that the image loads without FileNotFoundException.